A few small helpers in the setup code for admin checks, elevated launches and UAC detection carry needless clutter. One stores a result in a variable only to return it. A process start info object is named as if it were a process. An unused minor version variable comes with a comment explaining it is unused. Tidy these so the code reads plainly, with no change in behaviour.

The admin check builds a WindowsPrincipal from the current identity, stores the IsInRole(Administrator) result in isAdmin, and then returns that variable. RunElevated builds a ProcessStartInfo with Verb "runas" but names it process. That reads as if it were a Process instance when it is passed to Process.Start. IsUACEnabledOS reads OSVersion.Version.Minor into a local it never uses. Its comment has to explain that the minor version is ignored. None of this is a bug, but each spot makes a reader stop and wonder.

I'll return the IsInRole result directly and rename the start info variable to startInfo everywhere it is used, which is only the Process.Start call inside the try. I'll drop the unused minor local and shorten the comment to say that major version 6 or higher counts as UAC. The version >= 6 comparison stays exactly as it is. The Win32Exception catch and the other ProcessStartInfo fields are untouched. Since behaviour should not change, existing checks only need to confirm that IsUACEnabledOS still returns true for major 6 and above and false below 6.